Deleting a document template that a condominium uses as its cover (Copertina) currently deletes the condominium too. A template is only referenced by condominiums, not owned by them. After deleting a template, the condominiums that used it should remain, with their cover cleared. Silently losing a whole condominium and its data this way is unacceptable.

Right now the Condomini collection on ModelloDocumento has [Aggregated] on the "ModelloDocumento-Condominio" association. Its comment says plainly that XPO treats the linked Condominio objects as parts of the template and deletes them along with it. That fits an owned child collection. Here it is wrong, because Condominio only points to the template through Copertina. The cascade comes from that attribute. So I'll drop [Aggregated] and rewrite the comment to say the condominiums only refer to the template. Once the attribute is gone, XPO should probably null out the reference on delete instead of deleting the objects. I could handle this in an OnDeleting override or remove the association entirely, but both are more invasive than fixing the semantics where they are declared.

The test in the model test class should create a template and a condominium whose Copertina is that template, and commit. Then it should delete the template and commit again. A fresh UnitOfWork should still find the condominium by key, the row must exist, and its Copertina must be null. I also need to add the TormeRa.Model.Modelli using to the test file.